The rendering test for written annotations checks that a text box gets no fill and no border. The box's corners sit on whole-number coordinates, so a hairline border that the writer emits could land on pixel boundaries, blend into the white background, and slip past the check. The test should place the box so that any stroked edge is clearly visible, and it should probe pixels that really lie on those edges.

Today the text annotation fixture in WriteTests uses corners at 130,100 and 230,130. The assertion checks that pixels at (220,95), (130,95) and (180,100) are white. With integral coordinates, a thin border stroked exactly on a pixel boundary may be antialiased across two neighbouring pixels and come out light enough to pass as white, or may fall in a row the probes do not hit. The check is therefore weaker than its comment claims. I am changing only the test, not the writer. I shift the box by half a unit to 130.5,100.5 and 230.5,130.5 so its edges run through pixel centres. A stroke there lights a whole pixel row or column at full colour instead of being split. The page-to-image mapping appears to flip y, because page y around 100 shows up near image row 95 to 100. So the bottom edge moves by one image row, and I move the probe at (180,100) to (180,99) to stay on that edge. I leave the other two probes as they are. I also keep the red-text check over the 130 to 189 by 78 to 92 window, which the shift should still cover. I will update the comment to say the edges lie mid-pixel, so the half-unit coordinates do not look arbitrary.